The city picker offers Barcelona, London, New York and Tokyo, but each choice carries a meaningless value (ACTOR, DIRECTOR, GENRE, YEAR), so a selection cannot identify a location. Each city should send its own numeric location code so lookups work.

Today the array t pairs each city Title with a Value, and the client receives the entries in that order with query_id 0. The Values are ACTOR, DIRECTOR, GENRE and YEAR, which look like category keys from some other list. Whatever the client sends back after a pick is unrelated to the city shown, so nothing downstream can resolve a place. The fix is to give each entry its numeric location identifier: 753692 for Barcelona, 44418 for London, 2459115 for New York and 1118370 for Tokyo.

I keep the Values as strings rather than ints. The dictionaries are typed string to object, and whoever reads Value probably expects text, so this leaves the JSON shape unchanged. The titles, the order and query_id 0 stay the same. Separately, I'm fixing the immersed-startup branch so show_immersed_when_synch is no longer reset to false straight after being set. Whatever consumes Value still needs a look to confirm it treats these codes as location IDs. A test should check that the JSON holds the four entries in order with these exact codes.